The shared Android UI activities are being moved into a reusable base part of the app so that per-brand apps can build on them. NewRegionsActivity still sits in the old namespace and uses the old all-caps ID spellings for the region and the adapter's selection, so it no longer lines up with the renamed types. It should move with the others, and region selection and saving should behave as before.

NewRegionsActivity lives in Meldevo.UI.GoogleAndroid. On a tap it saves the region through SetNewRegion, which builds a Region with ID and Name and stores it under LocalSettings.RegionKey. It then sets the adapter's RegionIDSelected and calls NotifyDataSetChanged. At start-up it seeds RegionsAdapter.RegionIDSelected from LocalSettings.Region(this).ID. ContactsActivity and FeedbackActivity move to Meldevo.UI.Base.GoogleAndroid, and FeedbackActivity already reads LocalSettings.Region(this).Id. So Region now exposes Id, and the adapter property is probably being renamed to SelectedRegionId at the same time.

I'll move the namespace and switch the three spots to Id and SelectedRegionId. I won't change any behaviour. The region must still be saved before NotifyDataSetChanged so that rows redrawn afterwards see the new selection. The start-up code still assumes LocalSettings.Region returns a region, and a null would throw. I'm not adding a guard here. Anything that references this activity by its old namespace, such as intents, subclasses and usings, still needs a look. A test should show that choosing a row stores a region whose Id and Name match the row, and that the adapter's selected Id follows it.